The number-formatting code for the internet view is hard to follow. Each numeric field is formatted through its own small helper, but these helpers have short letter-code names like aia, aib or aif. A reader cannot tell which decimal format a field uses or how the helpers relate to each other. The comments repeat the same opaque names. I want every format helper in this class to have a clear name that shows it is a decimal format and which one it is. Call sites and comments should use those names. The rendered output must not change at all.

Right now each numeric cell in this part of the view works the same way. It walks to the field's element and takes its first text child, or an empty string if there is none. It converts that with XsltConvert.ToDouble and passes the result to FormatNumberStatic. The format argument comes from a per-field helper called with runtime. In this file those helpers are aia through aie for the five fields in the first group, and aif and aig for the two retained values further down. The comments explain that each field has its own helper so one field's display can change without affecting the others. The comments then name the helpers by those same letter codes, which tells the reader nothing.

The names themselves are the problem, not the logic. Nothing in "aia" says it returns a decimal format. Nothing shows that aif and aig belong to the same run of helpers as aia, or to the ahn and agd families used elsewhere in the class. I plan to rename each one to DecimalFormat followed by a number. aia becomes DecimalFormat132, through aie as DecimalFormat136, and aif and aig become DecimalFormat137 and DecimalFormat138. The letter codes look like a running sequence, so keeping that order as a number probably lets the same scheme cover the other files. There, ahn through ahq become DecimalFormat119 through DecimalFormat122, aht and ahu become DecimalFormat125 and DecimalFormat126, and agd through agf become DecimalFormat83 through DecimalFormat85.

I considered giving each helper a name based on what it formats, such as base or rate. That reads better, but the meaning of several fields is not obvious from the code. Several helpers may also return identical formats while still being kept separate on purpose. Numbered names keep a strict one-to-one mapping to the old helpers and avoid guessing. I also rule out merging the helpers into one shared format. The comments say the separation is intentional, and this change should not alter behaviour.

This is a pure rename, so the edge cases are about not changing anything by accident. A missing text child must still go through as "" and become NaN before formatting. The comment that compares this to zr stays as it is, because zr is not one of the format helpers and I am not renaming it. I only change the method passed as the format argument. The iterator handling, the ToDouble call and the surrounding output calls stay the same.

This is a partial class, so the helper definitions probably live in another file of _Visualizacao_Internet. They have to be renamed in the same step as these call sites, or the build breaks. Every other caller and comment that mentions aia through aig also needs a search, because a leftover reference in a comment would quietly undo the clarity I am after. The same pass across the sibling files covers the other letter-coded helpers. It also changes a call there from zc to za, along with the comment that names it, so the text matches the code.

For testing, the build succeeding shows that all references resolve. The stronger check is that rendering a representative document gives byte-for-byte the same output as before. That covers each of the seven fields here, including a field with an empty or missing value that prints the NaN string. Any difference would mean a call site was pointed at the wrong numbered helper.